The client UI does not work when run under Mono on Linux. The config file path is built with a hard-coded backslash, and calls and event subscriptions to a single engine stall until they time out. Running the UI on Linux should find its files and talk to engines normally.

ConfigFilename currently joins the executable's directory to msMachineName & "-config.xml" with a literal "\". On Linux that backslash is not a separator, so the result is not a file inside the application folder. Path.Combine uses the platform separator, so I'll use it here. The same pattern probably appears wherever paths are built; I also want the docs paths, the library directory and the engine executable path fixed the same way, to keep things consistent.

The stalls come from Mono's HTTP client. It allows only two connections per host, and the remoting channel to one engine needs more than two at once, for ordinary calls plus event subscriptions. The extra requests queue until they time out. Raising System.Net.ServicePointManager.DefaultConnectionLimit to 100 before the channel is created removes that cap. It is a process-wide setting, but that is acceptable here. A test should check that several simultaneous calls and subscriptions to one engine all complete, and that the config file resolves inside the application folder.